The spike-run test builds its account by seeding a plain "Runner" account and then overwriting the item list by hand so that it owns role 510001. It should get that state the way an owned shop purchase would leave it, so the test stays in step with how real accounts look.

Right now the test calls AccountTests.Seed("Runner"), parses accounts.json, replaces store["accounts"][0]["items"] with a one-entry JsonArray holding 510001, then sets roles.roleImg to "510001" and writes the file back. The comment says the account owns the role "as the shop's bag leaves it". Patching only the items array may not match that, because a real purchase probably touches more than that array. ShopTests.Seed(0, 0, 510001) already builds a seeded data folder around owned items, so I'll use it and drop the manual items edit.

The roleImg assignment still has to stay, since owning the role is not the same as having it selected. I'm assuming the first two arguments are currency amounts and that zero is fine here, which is worth confirming. I also assume the seeded account still sits at accounts[0]. The test should still pin down that the early jump happens and the run ends on the second adventure level's spike.